Every test class that needs a database of its own repeats the same setup: make a fresh temporary folder, point the program's global database name at a new file there, and delete the folder afterwards. It also repeats the same query helper. On top of that, the time-clock test class carries a long test of how the group forms save, link, rename and delete groups, which has nothing to do with the time clock. I want that per-test database setup written once and shared, and the group saving test kept with other group tests, so each class covers one area.

Right now `DatabaseTests` implements `IDisposable` itself. Its constructor creates a directory under the temp path named by a new GUID and sets `basMAIN.g_database_name` to `basMAIN.g_access_cnx` plus that directory and `\JTDATA.MDB`. Its `Dispose` deletes the directory recursively. It also has a private shared `Rows` helper that fills a `DataTable` through a `Jet("OleDbDataAdapter", ...)` call against the current database name. Since xUnit builds a new instance for every test, each fact gets its own empty folder and file. That part works. The trouble is that any other class needing the same setup has to copy all of it.

I'll move that fixture into a base class, `JobTest`, and have `DatabaseTests` inherit from it instead of implementing `IDisposable` directly. The constructor, the `dir` field and `Dispose` can then leave this class. I'm dropping `Rows` here on the assumption that the base class offers the same helper, since other test classes will want it too. I still need to check that `JobTest` exposes `Rows` with the same signature and that it is reachable from a derived class. Anything here that still calls `Rows` has to bind to the inherited one.

`Jet` stays in this class. It is the way this file reaches the program's own OleDb types by name, and the remaining time-clock tests use it. I could lift `Jet` into the base class as well. But nothing in this class requires that, so I'll leave it and decide when a second class needs it. The same goes for the `Add` helper in the middle of the file: it stays put.

`GroupsAreAddedLinkedRenamedAndDeleted` comes out of this class. It tests the saves that `frmGROUPS`, `frmRENAMEGROUP` and `frmSELECTCONTACT` make: adding groups and links, replacing a contact's links in one adapter `Update` through a command builder, renaming with an apostrophe in the name, setting the type through `basMAIN.execute_sql`, and deleting links before the group through `basLIBRARY.DELETE_FROM_TABLE`. That belongs in a groups test class built on the same base. The test relies on `Add`, `Jet` and `Rows`, so wherever it moves those helpers must be available there, either shared or copied. I'll check that it actually runs in its new home and isn't silently dropped. The summary comment also has to stop promising "the saves the forms make" and describe only the queries and lists through an adapter and command builder.

The main edge case is timing. `g_database_name` is a global, so the base constructor has to set it before any test body runs, and a fresh GUID folder per instance has to remain. Otherwise tests would share a file and leave data behind for each other. Two classes on the same base running in parallel would both write that global. I should look at whether the test project already disables parallel runs or puts these classes in one collection. Cleanup must still delete recursively, because Jet may leave a lock file beside the MDB.

For testing, the remaining facts in this class, such as `ADJUST_WEEK` filling four items, should pass unchanged, which shows the inherited setup is equivalent. The moved groups test should keep its exact assertions. These are the "7:vendors 8:crew" link string after the one-shot update, the `B` group type after the rename, one remaining link, and "Vendor's list" as the only group after the delete. Together they confirm the new class gets a fresh database too.